The XML built for email template and distribution list details comes out differently depending on the machine's culture. CreatedOn and LastUpdatedOn are written in a 12-hour format with an AM/PM designator, and that designator changes with the current culture. The receiving parser expects one fixed text, so on some servers it can fail or misread the timestamps. In the same XML, ActionRequired is written as raw text, so characters such as & or < in it can produce XML that does not parse. The XML should be the same on every machine and valid for any ActionRequired value.

The method builds an EmailTemplateAndDistributionListDetail element per item by appending strings. CreatedOn and LastUpdatedOn are each formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture is used. The "tt" designator is the part that varies: a culture with a different or empty AM/PM string produces text the other side cannot parse. The comment already warns that the parser must accept the same text, which is fragile. A culture's date separator or digits could differ too, though "-" and ":" in the pattern may be less of a concern. The simplest fix is to pass CultureInfo.InvariantCulture to both calls. Then "tt" is always AM or PM and the output matches the example in the comment. I'll add the System.Globalization using and update the comment. I considered switching to an ISO 24-hour format or round-trip "o". That would change the wire format, and the consumer probably still expects the 12-hour layout, so I'll keep the pattern and only fix the culture.

ActionRequired is appended raw. Every other string field, such as CreatedBy and LastUpdatedBy, goes through Global.ReplaceSepciaCharacterXML. I'll apply the same helper here for consistency instead of bringing in a different escaping approach. The odd helper name stays as it is. One risk: if any caller currently passes ActionRequired that is already escaped or contains intended markup, it would now be escaped twice. I should look at where ActionRequired is set and how the consumer reads it. The empty branch, chosen by string.IsNullOrEmpty, stays as it is.

Tests should run the builder under a non-English culture whose AM/PM designators differ, and assert that CreatedOn and LastUpdatedOn read like "2024-03-05 02:07:09 PM". They should also check both the morning and afternoon hours. Another test should pass an ActionRequired containing &, < and quotes, and assert that the resulting document loads as XML and the value round-trips.